The heat prediction gets two things wrong. With cycles per hour that don't divide 3600 evenly, such as 2000, the cycle time loses its fraction, so the waiting time and the predicted load are off. Also, standstill waiting samples are not credited to a fan entry when the joint's no-fan entry is unusable. Both should give correct percentages.

Right now cycleTime is computed as 3600 / setupData.numberOfCycles. That is integer division, probably because numberOfCycles is an integer, so 2000 cycles gives 1 s instead of 1.8 s. With a 1.5 s recording, the check cycleTime > TimeForRecording then fails and no waiting time is added at all. Making the literal 3600.0 keeps the fraction. This is the smallest fix and does not disturb the existing comparison or the input-error path. A test with 2000 cycles per hour should expect 0.3 s of waiting, which is 3 standstill samples, and no error on textBoxCycles.

The second bug is in the standstill loop. It gates AddSuppliedEnergy for joint + 6 on _jointCfg[joint].fanPossible, which is the flag of the entry without a fan. That entry can be unusable, for example when its heat transfer factor is missing, while the fan entry is fine. The flag that belongs to the entry receiving the energy is _jointCfg[joint + 6].fanPossible, so that is what I check. A test should configure joint 0 without a factor but with a valid fan entry and confirm that the waiting samples reach the fan column.